Cancelling a TV or computer service after some multimedia has been thrown away can remove the wrong entries from that house dropdown, or fail when it indexes out of range. Afterwards, the cancelled service's own entries should be gone from its list, and nothing else should be removed.

The cancel path removes dropdown options by stored position. For a computer service it walks computerServiceIndexList from the end and calls RemoveAt on houseDDs[4]. For television it does the same with tvServiceIndexList on houseDDs[3]. Those indices were probably recorded when the service's entries were added. Throwing away a medium like a Movie DVD takes its option out of the same list, so later positions shift. The stored indices then point at other entries or past the end of the list. Removing from the highest index down only guards against the service's own removals, not against these earlier ones.

I'll match by name instead: remove every option whose text equals the name of one of s.servicesRendered. Then the order of removal and any earlier removals stop mattering. The catch is that a medium sharing a name with a rendered service would be removed too. I'll also check whether the index lists are still used anywhere else. The test should cancel services after throwing away media and assert that both lists end up empty and the service items have left the inventory.